The method every window calls to fetch its translated UI text has an unclear name that tells a reader nothing about what it does. It shows up in dialog titles, labels, button captions, tooltips and message boxes across the desktop app, so anyone reading or searching that code has to guess what the call is for. Please give this text-lookup entry point a plain, descriptive name and update all callers so they read naturally. Nothing visible to users should change: every window must keep showing exactly the same strings, in the same language, as it does today.

In this window the constructor sets `Title`, builds the top label, the refresh labels, the refresh button and another label. Each one gets its text by calling `____xx__xx_x__xx_x_x_x__` on `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x`. The call takes a key produced by `DecodeString`, an integer and `false`. The same call also supplies the title and body of the confirmation prompt, its button captions, the string the prompt's result is compared against, the `showError` message and the caption of the `OpenFileDialog` in `RefreshButton_Clicked`. All of these are one operation: look up the translated text for a key.

The trouble is that the name of that operation says nothing. You can't grep for "where do we fetch UI text" and land on it, and at each call site you have to already know what the long underscore name means. This is a naming problem, not a behaviour problem, so I intend to rename the method to `GetText` on its owning class and change nothing else.

I considered adding a `GetText` wrapper that forwards to the existing method and leaving the old name in place. That gives two names for one thing, and new code would probably pick either one at random. An extension method or a static helper in another namespace has the same weakness. It would also make the calls longer, and these calls are already long because they are fully qualified through `WelreLio._xxxxxx___xxx____xx_x__x`. A straight rename keeps the signature, the owning type and the fully qualified call form exactly as they are. Each call site changes only in the method token, which is easy to review and can't alter which strings appear.

There are a few places to be careful. All arguments stay as they are, including the one call in the prompt that passes `1` where every other call passes `0`. Whatever that integer selects has to keep behaving the same. Some keys come from `DecodeString` with an empty first argument, and those still go through the lookup unchanged. The check of the prompt's return value against a looked-up string still works because both sides use the same method. If one side were renamed and the other missed, the build would fail rather than silently mismatch, which is a useful guard.

The change reaches well beyond this file. The settings window that sets `Title` and fills its combo box, the color dialog with `TooltipText` and its `ColorSlot` labels, and other windows all call the same method and need the same token swap. Another type, `___xxx_x_xxxx_x____x___x`, has its own lookup `_xx_xx_xxx_x___x_xxxx___` that callers use in the same way. I'll rename that one to `GetText` too so the two read alike. I still need to check whether anything reaches these methods through reflection, string-based binding or resource tooling, because the compiler won't catch a rename there.

For testing, the main assurance is that the whole solution compiles with no reference to either old name left. Beyond that, a test should pin down that calling `GetText` with a known key and the `0, false` arguments returns the same string the old method returned, for both owning types. It should also check that the variant with `1` still returns its specific text. Opening this window, the settings window and the color dialog and comparing titles and labels with the current build is a reasonable manual check.